The scene test classes each carry their own private vector near-equality assertion with a tolerance baked in. The copies diverge: the world tests' copy prints nothing useful when it fails. There should be one shared check, each call stating its tolerance, and every failure should report expected and actual vectors.

Right now WorldTests has its own AssertNear that asserts Vector3.SqrMagnitude(expected - actual) < 1e-6f with no message. PlayerTests has a near-identical copy that compares against 0.02f * 0.02f and formats the expected and actual components into the failure text. Both classes derive from SceneTest, so the obvious home is a protected static helper there. The two tolerances differ by more than an order of magnitude, so I shouldn't pick one to hard-code. The helper should take the tolerance as its first argument and compare the squared distance against tolerance * tolerance. That keeps the distance check free of square roots and lets each call show its precision.

For WorldTests, 1e-6 is exactly 0.001 squared, so passing 0.001f to the three rotation checks on the sword and shield keeps the bound it has today. They gain the descriptive message they lacked. In PlayerTests every call passes 0.02f, matching its old bound. Both private helpers go away so nothing shadows the base method. No new tests are needed: the existing assertions keep their bounds, and a failing one now reports both vectors.